Callers that work with custom layers need to ask any layer provider whether a layer has a local shapefile feature table behind it. The provider for map-service layers cannot answer that question today. It should give a clear "no" for service layers, so callers can treat every provider the same way.

Today this provider builds a FeatureLayer from the layer URL and loads it with TryLoadAsync(3, 1). It has no way to report whether a shapefile table lies behind the layer. Callers probably expect one contract across all providers, so a shapefile-backed provider can hand back its table and the service provider can decline. I still need to check the shared provider interface and the shapefile provider and bring them in line. I also need to find the callers, probably the custom-layer code around symbology.

I'll use the Try pattern: return false and set the out ShapefileFeatureTable to null. The alternative is throwing NotImplementedException, which would force every caller to catch an exception for an expected case. A service layer never has a shapefile table, so the answer does not depend on layerUrl, and the method does no loading or I/O. It needs Esri.ArcGISRuntime.Data for ShapefileFeatureTable. A test should pin that any URL, including null or empty, gives false and a null table.